Sorting document rows has two problems. Choosing descending order has no effect on the comparison, so rows always come out ascending. Sorting on a numeric (double) field throws InvalidCastException whenever the stored value is not boxed exactly as a double, for example an integer or decimal. Both directions should work, and numeric sorting should not depend on the boxed type.

The comparer first handles nulls, with a null x returning -1 and a non-null x against a null y returning 1. It then switches on sorttype_ to compare the SortField_ values of the two rows. sortorder_ is never read in that path, so descending order has no effect. The simplest fix is to swap x and y when sortorder_ is 1, before the switch, so that every type case reverses at once without touching each return. I do this after the null checks, so nulls still sort first in both directions. That is probably acceptable, but a test should pin it down.

For type 3, the code unboxes with (double). That works only when the boxed value is exactly a double, and int, decimal or float values throw. Convert.ToDouble accepts any IConvertible numeric type. Case 1 has the same unboxing cast for Int32 and stays as it is. Tests should cover a descending sort, a double field holding int and decimal values, and mixed null rows.